Drawing a complex graph's imaginary lines can fail or draw the wrong amount while a rebuild runs on another thread, because the line count may be reset to zero between the check and the draw call. Rendering should use one consistent count per frame.

DrawImaginaryLines reads the imaginaryLinesLength field twice. It reads it once in the guard, together with containsComplex and IsComplexEnabled, and again as the primitive count passed to DrawPrimitives inside the pass loop. A build's Reset zeroes that field on its own thread. So the guard can see a positive value and the draw call can then get zero, or a value that no longer matches imagLineVertices. The fix is to read the field once into a local at the top of the method and use that local for both the test and the draw. DrawWire has the same problem with linesLength and gets the same treatment. Locking would also work, but it would hold up the render loop. The snapshot is the smallest change.

The snapshot does not make the vertex array and the count agree if a rebuild swaps imagLineVertices partway through. That probably still needs a look. A test should reset the count from another thread during drawing and check that no zero or stale count reaches DrawPrimitives after the guard has passed.